The design log entry for MCSA Eq. 6.13, the bearing resistance that sums an inner and an outer bolt group, reaches its nomenclature symbols through loose members of NomenclatureBEP. It is also logged at ExtraLow priority. Symbol references should go through one typed set of names, so a wrong or missing symbol fails at build time instead of printing the wrong label. The entry should be logged at Low priority, the same as the single-group 6.13 entry. Apart from the priority, the printed equation should not change.

This equation class writes one of two log lines. The first branch multiplies the whole expression by TimesFactor. The other writes P_bm as phi times ((n − 1)·R_uni + R_ui) plus phi times ((n_o − 1)·R_uno + R_uo). Both branches fill the placeholders from a string array. The first six entries are the formatting tokens "~*s~" through "~*B~". Next come the display names of the symbols, taken from NomenclatureBEP.DisplayName with loose members such as NomenclatureBEP.P_bm, NomenclatureBEP.phi and NomenclatureBEP.R_uo. The numeric values and the result follow. Both branches log under "MCSA Eq. 6.13" with EQuationPriority.ExtraLow.

The nomenclature is being rebuilt as a static class. It holds a Symbol enumeration with explicit numbers, for example P_bm = 137 up through R_uo = 144, and a string table indexed by those numbers, where a null entry means the symbol is not known. An index could be passed in directly. I will use the enumeration instead: the call reads the same as before, a misspelt name stops the build, and nobody has to remember that R_uno is 143. So every DisplayName call here takes NomenclatureBEP.Symbol.X. The same eight symbols are used, in the same order, so the positions {6} through {13} in the plain branch, and {6} through {14} in the TimesFactor branch, still line up with the format strings. I am not touching the format strings themselves.

I am changing the priority from ExtraLow to Low in both branches. The single-group 6.13 file gets the same move, and Eq. 6.14 goes from Priority0 to High. Together these look like a shift to named priority levels. I still need to check how the log filters on Low compared with ExtraLow, because this entry may become visible in reports where it was hidden before. That change in visibility is the only intended change in output.

The main edge case is the null entries. If any of the Symbol values used here points to a null slot in the table, DisplayName could return null or throw, and the log would show a blank or fail. Every symbol this class uses has a named Symbol value, but I need to confirm that slots 137 to 144 hold real strings and not nulls. I also want to know what DisplayName does with a null entry, so that any bad slot is caught before release and not discovered in a customer's log.

The same reference change is needed in every equation class that uses NomenclatureBEP. That includes the single-group 6.13 class and the 6.14 class, which uses eM_yc and eM_r. The 6.14 class also has a General.DxfDrawing using directive that nothing in it appears to use, so I will remove it there. Other files probably also use the old member form and will fail to build until they are converted. The compiler will find them.

A test should build this equation for both branches and check the logged text. The symbol labels in positions {6} onward should match what DisplayName gives for P_bm, phi, n, R_uni, R_ui, n_o, R_uno and R_uo. The reference should still be "MCSA Eq. 6.13" and the priority should be Low. A second test should check that DisplayName returns a non-null string for each of those Symbol values, so a gap in the table fails in tests and not in the design log.